When the transaction-protocol generation for a day has to be split into several parts because of the record limit, only the last part comes back to the caller. The earlier parts of that day never reach the list of generated protocols, and their temporary directories are left on disk. The log lines for the filing plan and filing mark also print a bare "{0}" instead of the value. Non-fatal errors raised during generation should reach the caller as they are, not be handled like any other failure. Every part of a split day must be delivered.

Right now, when the record limit is configured, the loop over days calls GenerujProtokol2 for one day. Inside it, a while loop keeps going until isHourIncrased is set. Each pass builds a fresh GPpoItem into the out parameter l_ItemToDo. So the item from the previous pass is simply overwritten, and the caller only ever sees the last part. Any part of the day written before that is dropped, and its working directory stays behind. Separately, the two Log.Info calls for spisPlan and spisZnak pass a format string with a placeholder but no argument, so the log never shows the actual values.

The cleanest fix is to give GenerujProtokol2 the same protokoly list the caller already collects into, and pass it at the call site. At the top of each loop pass, if l_ItemToDo is not null, I add it to protokoly before building the next part. I also delete the directory that holds that item's FullName, recursively, and swallow any failure there: a leftover temp folder must not abort generation. I prefer this to returning a list out of the method, because the caller's out ppoItem handling for the last part can stay as it is. That also avoids reshaping the non-limited GenerujProtokol path. The edge case to watch is the first pass: l_ItemToDo is null there, so nothing is added, and a day that fits in one part behaves as before. I also start dateChanged as true instead of false, so the first pass is probably treated as the start of a new day. I still need to check how dateChanged is consumed further down before relying on that.

Exceptions are the other part. The outer try ends in a catch of Exception, which probably logs or wraps everything. A GNonFatalException should reach the caller unchanged, so I catch it first and rethrow it with a bare throw. Two related fixes go in elsewhere. The ParametryUdalosti element gets the trp namespace so it matches its children. The five-minute span check uses TotalSeconds, so spans of a day or more are no longer measured only by their hours, minutes and seconds.

A test should pin down that a day split into several parts yields every part in protokoly, not just the last one. It should also check that the earlier parts' temporary directories are gone. The log lines should show the real filing plan and mark. The XML test can check that each event's parameters sit under the protocol namespace.